In GetClosestPointOnSegment, a local variable named `length` actually holds the segment's squared magnitude. The name misleads readers about the degenerate-segment threshold and the projection divisor. Rename it so the name says it is a squared length, with behaviour left exactly as it is.

GetClosestPointOnSegment takes b minus a, stores its sqrMagnitude in a local called `length`, and returns a early when that value is below 1e-6f. Otherwise it divides the dot product of (point - a) with the segment by that same value, clamps the result to 0–1 and returns the interpolated point. Dividing by the squared magnitude is correct for a projection fraction, and the comment's example (0.003 / 0.01 = 0.3) already treats it as squared. But the name `length` suggests an ordinary length. A reader could think the math is wrong, or read the 1e-6f cutoff as a distance when it is really about 0.001 in linear units.

I'm choosing a rename to `sqrLength` over switching to `magnitude`. Switching would add a square root and then need a second division to normalise. The variable is local, so nothing outside the method needs to change. The guard, the clamping and the return value stay the same, so no new test is needed. Any existing checks of the closest-point result should still pass unchanged.